When the unit history request comes back with a nonzero error code but an empty error message, the detail popup treats the response as a success. It then reads a missing "text" field and fails. Any nonzero error code should hide the history button, whatever the message says.

Right now the response handler in DockMSDetailPopupScriptV2 only counts the response as an error when error_code is nonzero and error_message is also non-empty. A server reply like error_code 101 with a blank message falls into the else branch. There jsonResponse["text"] is probably absent, so the as-String cast gives null, and history_text.Length then throws. The fix is to let the error code alone decide. The message is for display and shouldn't gate the logic. I could keep the message check and add a null guard instead, but that would still show or hide the button based on a failed response.

I'll also default history_text to string.Empty when "text" is missing or not a string on a successful response. That way SetEnableHistoryButton gets false and a length of 0 instead of throwing. A test should feed error_code 101 with an empty message, call HistorySet, and check that no errors are logged and the history button ends up inactive.